Declining the Facebook popup closes it but leaves the player with no main menu visible, so they are stranded on an empty screen. Pressing "No" should close the popup and bring the menu panel back. Separately, the Android check that looks for an installed app creates Java proxy objects for every installed package and never releases them. That should stop, because those references keep piling up each time the check runs.

`btnNo` only deactivates the popup's own GameObject. Nothing turns the main menu panel back on. The menu test now expects `ManuPanel` to be active after `btnNo`, so I re-enable it through the shared instance, `MainMenuButton.mainManuBtnInstance.ManuPanel`, before hiding the popup. That assumes the static instance is set whenever the popup can be shown. The popup probably only appears from the main menu scene, but it is worth checking that nothing opens it elsewhere.

In `checkPackageAppIsPresent`, every `AndroidJavaClass` and `AndroidJavaObject` holds a JNI global reference until it is disposed or finalized. That covers the UnityPlayer class, the current activity, the package manager, the list from `getInstalledPackages`, and one `appInfo` per loop iteration. The loop is linear in the number of installed apps, so on a device with many packages it allocates many undisposed references. Wrapping each in a `using` declaration releases them as their scope ends. That is cleaner than adding explicit `Dispose` calls, because the loop can return early on a match and every exit path still gets cleaned up. Per-iteration scope matters for `appInfo` in particular, since each one is released before the next is fetched. The logic and return value stay the same. A test can confirm that `btnNo` hides the popup and shows the menu panel. The disposal itself is hard to observe outside Android.